The photobook's index is empty. No photo cards are built, so a player has no way to get from the index to a photo's detail page or to its puzzle. The existing end-to-end test hides this: it loads the puzzle scene by hand and gives it a made-up two-piece template. What's wanted is that a player can tap a photo's card on the index to open that photo's page, and, when all of the photo's cards are collected, have its puzzle open over the page. The test should follow that real path.

Right now the end-to-end test starts the game and registers one PhotoConfig, virginia_1, with CardsRequired of 1 and PuzzlePieces of 2. It calls IncreaseCards directly on PhotobookStateService, opens the photobook through OpenPhotobookCommand and checks that the index page is active. After that it skips the photobook completely. It loads the PuzzleController scene itself, puts a fresh PuzzleTemplateLibrary with a two-piece template into the root, and calls Init("virginia_1") by hand. The test helper Piece exists only to build those two triangular pieces. It proves nothing about how a player actually reaches a puzzle, because the photobook controller's own doc comment says the index cards that would open the detail page are not built yet.

The controller now creates a card per photo from PhotoCardPrototype inside PhotoCards. It gives each card its progress text, and OpenPhoto fills in the detail page and loads the puzzle scene when the photo is in PhotobookStateService.State.Puzzles. Once that exists, the test should drive the same path a player does. I want it to find the single PhotobookPhotoCardView under root.PhotoCards, tap its Button, and then assert that the detail page is active. It should also assert that the requirement counter reads "1/1", which is the collected count over CardsRequired. Then it waits until a PuzzleController is loaded and its StartPuzzleCanvas is active. That wait matters because OpenPhoto loads the puzzle asynchronously through ContinueWith and StartAndCatch, so the test has to poll with Engine.RunUntil rather than expect the puzzle right away.

With the puzzle opened by the controller, the test can no longer inject a template library before Init. So the test has to depend on the game's real templates. I'm setting PuzzlePieces to 4, on the assumption that the game's template library has a four-piece template. The count assertion after tapping StartPuzzleButton becomes 4 instead of 2. The Piece helper then has no callers, so it goes. The drag-and-snap part of the test still works on puzzle.Pieces.First(), and it stays as it is.

Because the card's progress text and the detail page read the photobook state, I want the IncreaseCards call to persist properly. Wrapping it in IGameStateService.Save mirrors how real code changes state and makes sure the saved state is what the controller sees. The assertion that UnfinishedPuzzles is 1 stays right after it.

There are a few edge cases the test should cover or at least not break. The index should contain exactly one card, since only virginia_1 is configured, which is why the test uses Single(). That also quietly checks that the prototype itself, which Init deactivates, doesn't show up as an extra active card. That is only true if GetComponentsInChildren skips inactive objects and the prototype lives under PhotoCards, so I should confirm where the prototype sits in the scene. The counter has to show "1/1" and not something like "0/1", which confirms that the collected-card lookup reads the saved state.

The test should end by pinning down completion, as it does now. Once every piece is placed, IsPhotoCompleted("virginia_1") is true, UnfinishedPuzzles drops to 0, and the CompletedPhoto view is active. I'm renaming the test to say that the photo's card opens both the page and the puzzle.